A newly built NavItem takes its default colour from the current theme's back colour. Since that field is the item's text colour, labels blend into the list background and are hard to read. Items should start with the theme's list-item text colour. Re-sorting after a title change or after children are added should follow the host's NodeComparer, the comparer set for ordering nodes.

In the NavItem constructor, `color` is set from `ThemeProvider.GetCurrent().GetColors().GetBackColor()`, and the comment calls it the back colour. The field is meant to be the item's text colour, so every new item draws its text in the background colour. The fix is to read `GetListItemTextColor()` from the same theme colours and correct the comment. The constructor still reads the theme only once. The note that later theme changes do not update existing items is still true, and I am not changing that here. The `SetChildren` call keeps its place before any child is added, because it hooks the list's add and remove events.

The two sort paths both go through the host. One runs after a title change: it sorts the parent's children, or the host's `Nodes` for a root item. The other runs after children are added and sorts the whole child list. Both should use `GetHost().NodeComparer`, and both should skip sorting when there is no host or the comparer is null. I still need to check that the host exposes `NodeComparer` and whether other code still relies on `Comparer`. Tests should check three things: a new item's colour equals the current theme's list-item text colour; renaming a root item and a child item re-orders the right list by `NodeComparer`, and the event fires after the sort; adding children leaves them sorted, and nothing is sorted when the comparer is null.